The inland ETA function message decodes the wrong ETA hour, ETA minute and air draught. Hour and minute are split at the wrong bit, and air draught reads one bit too many. A report sent for 14:45 with an air draught of 1234 comes out with a different time and draught. Anyone using these ETA reports gets misleading arrival times. The decode needs to match the standard field widths.

Right now the decoder reads EtaHour from offset+145 to offset+150, which is six bits, and EtaMinute from offset+151 to offset+155, which is five. The comment above them also says "5, 6 and 6 bits". So the hour takes the top bit of the minute and the minute loses it. The fix is to give the hour five bits, ending at offset+149, and let the minute start at offset+150 and still end at offset+155. That way NumberOfAssistingTugboats keeps its place at 156–158. AirDraught is read as 13 bits, 159–171. It should be 12 bits, ending at offset+170. Bit 171 is then probably spare. I'm changing only the hour's end bit, the minute's start bit, the air draught's end bit and the comments. Every field other than EtaMinute keeps its start position, so nothing after them moves.

The RTA-style decoder next to this one makes the same swap. Its comment even calls the swap intentional, so it needs the same correction. I'm also fixing similar off-by-one boundaries in message types 4/11, 5 and 22, and the slot start and end positions in type 26. The test should decode a known ETA sentence and check month 12, day 24, hour 14, minute 45, two tugboats and air draught 1234. It should do the same for the RTA variant and the other corrected fields.